The table-import tests cover loading a CSV and building a generic table, but nothing checks the last step: turning the rows a user picks into typed model objects. That step applies the per-column settings (rename, trim, upper/lower case, default value, date format) and converts text to int, decimal, nullable and DateTime properties. A regression there would quietly corrupt imported data. I want a test that maps chosen rows onto a model and pins down both clean conversions and what happens with bad or empty cells. A null request should also be covered.

The existing tests in this class stop at GetGenericTableObjectFromDataTable and check raw row values. ParseSelectedDataTableToModel<Person> takes a ModelToParse with row Ids and the DataTable, applies each header's settings and fills properties. None of that is checked now. I want one test on a CSV whose columns match Person's properties except "Nome", which is renamed through NewName to reach Name.

The rows should cover the cases that matter. Mario's name has surrounding spaces and has Trim, Upper and Lower all set. The test expects "MARIO", which pins down that Upper wins when both case flags are set. Surname has Lower, so "Rossi" becomes "rossi". Born uses a loose "3/7/24 9:05" string, which probably parses through a culture-dependent path, so the exact DateTime is worth asserting. Hired gets an explicit DateFormat of "yyyy-MM-dd".

Anna's row holds the bad inputs. Age "x" should give 0, an empty Rank should give null, and an empty Salary should give 0. An empty Bonus should take the header's DefaultValue of 7. A bad Born should give default(DateTime), and an empty Hired should give null. The Ids select only "1" and "2", so Luca's row is a control: only two results should come back, in order. A null argument should return null rather than throw. Person and the Csv helper presumably already exist in the test project, but the property types need a look to confirm Rank and Hired are nullable and Salary and Bonus are decimal.